When several rows of an imported external coupon file (for example a DTS file) belong to a company that is not yet a client, the import should create that company as a client exactly once and attach all of its coupon types to that one client. Duplicate client records for the same company scatter coupon types across several records and clutter the client list. We need a test that guards this behaviour.

The import form ImportCoupons takes its rows from a private list, _ImportCoupon, which btUpdate fills, and its private Import method writes clients and coupon types through the form's mdb. What matters is the case where a company name is new: the first row should create a Clients record, and every later row with the same CompanyName should reuse it rather than insert another. It is probably easy for a per-row lookup to miss a client that was inserted earlier in the same run. I am not changing production code here, only pinning the behaviour down with a test. Whether Import already caches clients it has just created, or looks them up again in the database, still needs a look.

To keep the test off the UI, I set _ImportCoupon and invoke Import by reflection, since both are non-public. The test signs in first with a token item, so the form has a signed-in user. It feeds two DTS rows, both for "Sea Tours" but with different codes and descriptions, into a fresh database. It then asserts that exactly one client has that full name and that exactly two CouponTypes rows join to it through iCouponCompanyId. The second assertion matters too: it proves both coupon types point at the single client and that neither row was dropped. Adding the test needs a using for System.Collections.Generic.